The Siemens tag edit page builds its tag data types and its help-access log entry with enum members that do not match the names the rest of the config tool now uses. It uses BOOL, DATANTSTRING and BINARY for the binary base types, DATANTSTRING for the config base type, and XML_COMMANDS for the log type. The other tag edit pages (GE, Modbus, the other Siemens editor) are being moved onto one shared naming. This page needs the same treatment so that it builds against the shared enums, and so that BOOL, STRING and struct tags, as well as help-access log entries, are classified the same way as everywhere else.

Right now, when the page builds a tag from the DataType combo box, BOOL becomes a one-byte BinaryDataType with BinaryBaseType.BOOL. STRING becomes DATANTSTRING with both the binary base type and Config.BaseType set that way, at a size of stringSize + 2 to cover the two S7 control bytes. A struct defined in m_device.StructDefs becomes BINARY, sized from structdef.DataSize. The help handler logs its "Help Page: Siemens Tag…" message under EditModel.LogType.XML_COMMANDS. None of these match the names the sibling editors are moving to: BYTE_BOOL, STRING, BLOB, and LogType.SYSTEM for help access.

I'll just swap the enum members and leave the surrounding logic alone. The BOOL size stays 1 and the string size keeps its +2, which matches the comment and InitializeContent, which subtracts the same 2 when it loads a tag. The struct lookup path and its else branch don't change. I won't add any mapping or alias layer. The other editors refer to the shared names directly, and a second naming scheme would drift.

Some things still need checking. InitializeContent, and anything else in this file that switches on BaseType or BinaryBaseType when loading a tag, has to recognise STRING, BYTE_BOOL and BLOB, or existing tags will stop round-tripping. A test should pin down that BOOL, STRING (with size 254 giving an element size of 256) and a UDT-typed tag each produce the expected base types, and that saving and reloading a tag gives back the same string size.